Clearing a search box leaves the filtered-out buttons hidden, so saved layouts or models stay missing until restart. Spawning a new toy while one is selected also leaves the old toy in the scene instead of replacing it. Both should behave as expected, and the tests should guard against these regressions.

The search filters call GetComponentInChildren<TextMeshProUGUI>() on each button. Without the includeInactive flag, a button that an earlier search has hidden no longer yields its label, so it cannot be matched when the field is cleared. Passing true in the filters and in the places that build and remove buttons fixes that. The spawn path calls Destroy(Selected) on a Transform, which does not remove the old toy. It has to destroy Selected.gameObject, and do so before the gizmo targets are cleared. Separately, loading "{}" should take the same error path as a missing file, which means deserializing inside the try and rejecting a null toys list.

In the test, I open the window before reading either list, because the buttons probably only exist or read correctly once it is shown. After the saves search narrows the list to "Crates", I clear ToyWindowSaves' SearchField and assert that both "Crates" and "Town" come back, sorted so child order doesn't matter. The Labels helper itself still needs a look, since it may skip inactive children. After clicking a model while another is selected, I assert that ToyBuilding.Buildings holds exactly one entry and that its transform is the selection.